A guild battle always has an end time, but the battle header still treats `EndAt` as optional. The battle's `EndAt` should become a plain, always-present time, and the header's countdown and "battle over" display must keep working with it.

Today the header checks `battle.EndAt != null` before comparing it with `Times.Now`. It then reads `.Value` on the difference to get `Minutes` and `Seconds`. Once `EndAt` is a plain time value, `.Value` no longer applies and the null check is meaningless. So I compare `now > battle.EndAt` directly and take `Minutes` and `Seconds` straight from the `TimeSpan`.

Behaviour for a real end time stays the same. Past the end, the headline and minute text are hidden. Before it, the display shows `mm:ss` with absolute values and drops whole hours, as the existing comment says. One edge case changes. A missing end time used to fall into the countdown branch, and `.Value` would probably have thrown. An unset default time would now compare as past and show the ended state.

Other readers of `EndAt` probably need the same cleanup, and I still need to check them. A test should cover a time before the end, which shows the countdown, and a time after it, which hides the headline.